Several report and export routines use cryptic local names such as `used2`, `t`, `c`, `a`, `I` and `o2`. These make the spreadsheet-building and statistics code hard to read and review. The locals should get descriptive names, and output should not change in any way.

In the Excel export, `used2` is the range that runs from the header row down to `header + Math.Max(table.Rows.Count, 1)` and across every column. It gets thin inside and outside borders, so a table with no rows still has a boxed header. The name says nothing about that, and the "2" suggests an earlier "used" range that doesn't exist here. I'll rename it `block` to match what it is: the bordered table block. The range bounds, the border styles, the freeze on the header row and the column fitting all stay exactly as they are.

This is part of a wider naming pass. In CustomStats, the cost tuple becomes `SlabCost`/`AuxCost` and `t` becomes `table`. In Reports, `a` and `c` become `materialArea` and `cost`, and `group` becomes `byMaterial`. In PieceTableView, `I` becomes `ValueOf`. I have to check that no new name shadows an existing local or lambda parameter. I also need to update every use, for example in `detail.Rows.Add`. Since behaviour is unchanged, the existing export and report tests should pass as they are. The useful thing to pin down is that an empty table still gets a bordered header row.